This options form no longer builds. In its load logic and in the code that sets the window caption, it compares gCurrentAction against members of SearchInfo.PowerExportActionEnum that the enum no longer declares. Neighbouring code has already moved to the enum's current member names. The form should compile again and behave as before. Opened for server/domain selection, shared folder selection or user/group account selection, it should load the matching profile options and show the right caption. The power-export options dialog cannot be opened without this.

When the form loads, it branches on gCurrentAction. For the server/domain action it calls ShowScanProfileOption. For the folder action it calls ShowSharedFolderPermScanProfileOption. For the accounts action it calls ShowAccountsOption. A second block then sets Me.Text to "Selected Servers/Domains", "Selected shared folders" or "Selected user/group accounts". In the folder case that block also repositions cmdClose and resizes the form. Every comparison uses ServerDomains, Folders and Accounts. Other callers such as RevokePermissionWizard are switching from SelectedHost to PowerExportActionDefaultHostSelection, so these short names probably no longer exist on the enum, and that breaks the build.

The fix is to point each comparison at the enum's current members: PowerExportActionDefaultHostSelection, PowerExoprtActionSharedFolderSelection and PowerExportActionUserAndGroupSelection. The shared-folder member carries the "Exoprt" spelling. I reference it exactly as it is spelled, because correcting it here would name a member the enum does not declare. I could add aliases back into the enum under the old names. That would leave two vocabularies for the same action, though, and the rest of the code base is converging on the long names, so I update this form instead.

This only holds if the intended action maps to the same member it did before. Server/domains maps to the default host selection, folders to shared-folder selection, and accounts to user-and-group selection. I still need to check the enum declaration and the places that assign gCurrentAction, so that callers set these same members. Otherwise a branch could silently stop firing. Both blocks must be updated together, or a form could load one kind of options under another kind's caption. There is an ElseIf between the folder and accounts branches that sets chkIncludeMembership and chkIncludeSid. I need to confirm whether it also refers to a stale name.

After the change, the project should compile with no references left to the old member names. A test should open the form with gCurrentAction set to each of the three actions. For each one it should check the caption text, that the matching Show*Option routine runs, and, for the shared-folder case, that cmdClose is placed below chkHideIdenticalPermissions.